Adding a card entity to the card grid misbehaves in two ways. When a card is inserted in the middle of the grid, its slot ends up remembering whichever card comes last instead of the inserted one, and the inserted card is not marked as occupying a slot or given its slot index. When a card is loaded onto an empty grid, it is never parented or positioned and the load-finished callback never fires. On a full grid, that callback fires once per existing card instead of once. Inserting and loading should behave consistently whatever the grid size.

In the insertion routine, the loop over grid positions inserts the new entity into `cardGridBaseEntityLogicList` at `index`, parents it to `coreEmptyCardSlotEntityLogic` and stores it in that slot's `cacheBaseEntityLogic`. The loop then keeps going. For every `i > index`, it overwrites the same `cacheBaseEntityLogic` with `cardGridBaseEntityLogicList[i]`, so the slot ends up caching the last item visited rather than the card just placed. Also, `hasSlot` and `slotID` are only assigned on the fall-through path where `index` is at or past the grid count, so a mid-grid insert leaves those fields untouched. The fix is to drop the `i > index` branch entirely and set `hasSlot = true` and `slotID = index` right where the insert happens. That makes the insert path record the same facts the append path does.

The loading routine has a structural problem. Parenting to `cardGridTF`, the `hasSlot` re-parenting to a stack, and the `onLoadEntityEntEnd` invocation all sit inside the `for` loop over `coreEmptyTimerEntityLogic.cardGridBaseEntityLogicList`. With zero items the body never runs, so the entity stays wherever it was, has no defined position, and the caller never hears that loading finished. With several items the same parenting is repeated pointlessly and the callback fires once per item. That can trigger the caller's follow-up work several times.

I'll move the parenting and the slot-stack choice in front of the loop so they run exactly once. The priority stays the same: the bottom deck's `stackTF` while `bottomDeckTF` is active, otherwise the core memory controller's `stackTF`. The callback moves after the loop so it runs once per call. I considered guarding the empty case with an early return, but that would duplicate the parenting and the callback. Pulling the per-call work out of the loop is simpler, and the loop then only does what it is meant to do, which is position against each existing item. The existing note that the final position comes from the last item still holds.

The empty grid needs an explicit position. Nothing in the loop runs, so I'll set `localPosition` to `Vector3.zero` when the list count is 0, after parenting so the zero is relative to the new parent. Registration into the list still happens after the loop, so the entity is still not compared against itself. I should check whether any caller relied on the repeated callbacks, for example by counting them. Probably none did, but it needs a look.

Tests should cover three cases. First, inserting at an index inside the grid leaves the slot's `cacheBaseEntityLogic` equal to the inserted entity, with `hasSlot` true and `slotID` equal to that index. Second, loading onto an empty grid parents the entity (to `cardGridTF`, or to the correct stack when it has a slot), puts it at zero local position, and invokes `onLoadEntityEntEnd` exactly once. Third, loading onto a grid with several items also invokes the callback exactly once, and the final position is unchanged from before.